When another player sends me a buddy request, accepting it at the prompt does nothing useful: the other player never lands on my buddy list, no confirmation appears, and the requester gets no updated buddy list. Players should be able to befriend each other in-game, so accepting a request must actually make both sides buddies.

The test I'm writing has a second client send CL2FE_REQ_REQUEST_MAKE_BUDDY aimed at my player's iID and iUniqueID. It then expects the prompt "bo Lee asks to be your buddy.", an Accept control reachable after pressing the backtick key, the message "bo Lee is now your buddy.", one entry in cnBuddySystemManager whose iID is the other player's id, and a BUDDYLIST_INFO_SUCC packet (0x31000063) with iBuddyCnt of 1 on the requester's side. The server side probably doesn't yet route the request to the target client, or it doesn't handle the accept reply by recording both players and pushing the updated list out. That path still needs a look. I want to reuse the real client prompt and packet flow rather than adding buddies to the list directly from server code, because the test's value is checking the whole round trip.

Edge cases include requesting yourself, requesting someone who is already a buddy, and declining. This test covers only the accept path. It pins the list count to exactly one, so duplicate inserts would fail it. Supporting changes likely go into the server's buddy handlers and its persistence of buddy pairs.